HealZonePowerUp is hard to read because many of its local variables have generic or numbered names such as gameObject, gameObject2, vector, vector2, num, info2, attack2, list, item2, array, component, component2, component3 and componentInParent. Anyone reading the heal, push, stun and trigger logic has to trace each variable back to see what it holds. The locals should be given names that say what they are: the spawned heal effect, the push force, the damage amount, the keys to remove, the cast hits, and so on. The behaviour must stay exactly the same. This is a readability cleanup only.

The zone's per-frame logic spawns a heal effect for each friendly controller that does not have one yet. For enemies it builds a push vector scaled by the target's RigidB2D.mass and calls Fight.ReceivedDamage. It stuns targets and spawns a freeze effect. For non-controller items it does a second push. Every one of these paths works through locals named by type or by position (gameObject, gameObject2, vector, vector2, num, info2, attack2). The cleanup, the freeze-time lookup, the overlap cast and the trigger handlers do the same with list, item2, array, raycastHit2D, aI2DController, componentInParent and component through component3. The code is correct, but each name hides its role, so the reader has to keep a mapping in their head.

I want to rename only the locals and change nothing else. In the enemy branch, vector2 becomes pushForce, num becomes damage, and info2 and attack2 become info and attack. The numeric suffixes probably existed only to avoid clashing with the info and attack in the else-if branch. Those sit in sibling blocks, so C# allows the same name in each. The same reasoning lets the else-if branch's vector also become pushForce. gameObject is worth renaming for more than clarity: inside a MonoBehaviour it shadows the inherited gameObject property, which invites mistakes. It becomes spawnedHealFx, and gameObject2 becomes freezeFx. The local fx and target already read well in the else-if branch, so I leave them as they are.

In the cleanup method, list becomes keysToRemove and the second loop variable becomes key. The comment there already explains why the keys are copied before removal, and the new name now says the same thing. aI2DController becomes aiController. The CircleCastAll result becomes hits, and its loop variable becomes hit. In OnTriggerEnter2D and OnTriggerExit2D, the lookups become behavior, projectile, damageTrigger and healthManager. Those names follow the comment's own wording: a behaviour in the parent chain, a projectile, a damage trigger with a HealthManager.

I considered pulling the duplicated push-and-damage construction into a helper, since the enemy and item branches build nearly the same AttackValues. I am not doing that here. The two branches differ in the damage amount, in the receiver collider (custom2DController.damageReceiverCollider versus null), in how they get the position, and in the flag passed to ReceivedDamage. Merging them would risk a quiet behaviour change inside what should be a pure rename.

The main edge case is scope. Each new name has to be unique within its enclosing scope and must not collide with a field. For example, damage must not shadow a member that is read nearby, and hit or hits must not clash with anything already in that method. I need to check the class's fields for damage, pushForce, info and attack before committing. Also, any local that a lambda or the WaitAndDesactivateFx coroutine captures only changes name, not value, so capture semantics stay the same. No other file needs to change, because every rename is local to its method.

For testing, the behaviour must match the current code: a friendly controller entering the zone still gets exactly one linked heal effect, and that effect is released when the controller leaves. Enemies still receive a push of the same magnitude and direction, with damage equal to powerupState.damages, or 0 when there is no state. Stunned enemies still get the freeze effect. Projectiles inside the zone still explode, and damage triggers still drop to zero life. A compile plus a quick play-mode run of the power-up should confirm this.